The installer sometimes stalls: after the main MSI or the bundled Guardant setup finishes, the window never moves on, because the completion notification can be lost. The embedded MSI extracted to a temp folder can also stay locked if copying fails partway. After installation, the install folder should be fully accessible to the account that ran the installer, not to every local user. I want installs that always reach their completion step, no file handles left open, and folder permissions granted to the installing user.

Right now the code creates a `GenericSetup`, hooks `ProgressChanged`, calls `StartInstall`, and only then subscribes `SetupComplete`. The Guardant branch does the same. If the install finishes or fails fast, `SetupComplete` can fire before anyone is listening. Then `SetupOnSetupComplete` or `SetupGuardantOnSetupComplete` never runs and the UI stays stuck. The fix is ordering: attach every handler before starting. I'm not adding a poll or a "was it already done" check. That would be more code for the same result, and subscribing first closes the window entirely.

The embedded Guardant MSI is written to a temp file through a `FileStream` that is closed explicitly after `CopyTo`. If `CopyTo` throws, `Close` is skipped, and the half-written file stays locked until the finalizer runs. A `using` block closes it on every path. The same extraction pattern sits in another file that writes the main MSI, and it needs the same change. While there, the elevated relaunch there should forward all remaining arguments, not just `args[1]`. The uninstall completion message should also reflect whether removal actually succeeded.

For folder permissions, the rule currently targets the BuiltinUsers SID. I want it to target `WindowsIdentity.GetCurrent().User`, with the same FullControl rights and inheritance flags. `WindowsIdentity` lives in `System.Security.Principal`, the namespace `SecurityIdentifier` already comes from, so probably no new import is needed. One edge case needs a look: under `runas` elevation, the current identity is the elevating account, which may differ from the logged-in user.

Tests should pin down three things. A setup that completes immediately still invokes the completion handler. A failing copy leaves no open handle on the temp file. The folder's ACL contains an entry for the current user's SID.